When a request fails, the failure is routed to whichever registered listener's path appears anywhere in the failed URL. A failed post to "/student/lesson/quescommitjson" can therefore reach the listener for "/student/lesson/quescommit" instead of its own. Separately, once an image download fails, asking for the same image again never starts a new download. Failures should reach only the listener for their own path, and a failed image should be fetchable again.

In the failure branch, each cache is searched with `GetKey(item.Key)`, which strips a trailing "{placeholder}", and then `ar.WebRequestUri.Contains(expStr)`. The loop stops at the first match. For a plain key with no placeholder, this is a substring test. "quescommit" is contained in "quescommitjson", so dictionary order decides which listener gets the failure. I'll put the match in one helper and use it for `m_webRequestDownLoadDic` and `m_webRequestDic`. When `GetKey` returns the key unchanged, the helper requires the URI to end with the key. When a placeholder was stripped, it keeps the prefix `Contains` test, because the concrete id sits after the prefix. A key that starts with "{" also comes back unchanged from `GetKey`, so it falls into the exact-ending case. I should check that request URIs never carry a query string, because that would break `EndsWith`.

The texture problem is in the same handler. `m_webDownLoadTextrueDic` keeps its entry after a failure, so a later `DownLoadTexture` for that URL probably never issues a new request. On failure I'll remove the matching key and break at once, so the enumeration does not continue over a changed dictionary. One test should register both quescommit keys in a fixed order and check that only the json listener sees the failure. Another should fail an image download, then serve the image and check that a second request loads it. The test setup may need more frames before starting, so the network state has been sampled.